In online mode, several client-to-server requests on the online player never actually reach the host. Starting online mode, acknowledging an RPC, ending online mode after an error, the focus-change requests, restoring control to the player with focus, setting the online players, and the input-lock and input-set notifications all run their body on the calling machine instead of being sent. As a result a joining machine is never counted, the RPC fence never comes down, and the prologue setup stalls. Every one of these requests should travel to the host like the commands that already work.

This part of OnlinePlayer holds the client-side send wrappers for its commands. Each one follows the same shape. It refuses to run when NetworkClient.active is false and logs "Command function X called on server." Otherwise it builds a NetworkWriter with a zero short, MsgType.Command, the packed command hash, the object's netId and then the arguments, and hands it to SendCommandInternal on channel 0 under the command's name. Wrappers already exist for CmdAskServerForCafeteriaData, CmdDLCCheck, CmdOnEventEnd, CmdOnline_InputLockWaitAction_Unlock, CmdSetNavigationAndEvent and others.

A group of commands has no wrapper at all: CmdActualRpcCallback, CmdInputLockWaitAction_ReachStartPoint, CmdInputSet, CmdOnlineError_EndOnlineMode, CmdOnline_ChangeFocusToPlayerColor, CmdOnline_ChangeFocusToServer, CmdOnline_NotifyPlayerFocusChangeAction, CmdOnline_RestoreControlToPlayerOnFocus, CmdSetOnlinePlayers and CmdStartOnlineMode. The callers in the other half of the class invoke the Cmd methods directly, for example CmdStartOnlineMode(aClientId, aIsServer) after AddLocalOnlinePlayer, and CmdActualRpcCallback with the stack trace. A direct call probably just runs the server body on the local machine and sends nothing. The host then never learns that the joiner started online mode or acknowledged an RPC, which would explain why the fence stays up. The same reasoning applies to the Rpc calls there (RpcCallFunc, RpcStartOnlineMode, RpcOnlineError_EndOnlineMode), which need to go through their CallRpc counterparts.

I'll add one wrapper per missing command in the existing style, keeping the file's alphabetical order, and switch every caller to the Call form. I could instead special-case the callers, for example by checking isServer and branching. That would diverge from how every other command here works and would still not put anything on the wire. Matching the established pattern keeps one path for all commands.

The argument encoding has to match what the server-side handler reads. Strings such as aClientId and aCallstack go through Write(string), and aIsServer goes through Write(bool). The enum player colour is cast to int at the call site and written with WritePackedUInt32, like the other int arguments in this file, so the reader must read a packed uint and cast back in the same order. Each wrapper references a kCmd hash field such as kCmdCmdStartOnlineMode. Those fields, their registration with the command handlers, and the invoke functions that deserialize the arguments still need a look; a wrapper sending a hash nobody registered would just be dropped. A long stack trace in CmdActualRpcCallback is also worth watching against message size limits.

The NetworkClient.active guard matters. Some of these paths, such as the error path ending online mode, are commented as client-only. A host calling one without an active client should log rather than throw. CmdInputSet, CmdOnlineError_EndOnlineMode and the focus wrappers other than CmdOnline_ChangeFocusToPlayerColor take no arguments beyond the netId, so they stay minimal.

For tests, the two-machine match helper should go as far as Prologue_Start. The joiner reports the loaded scene and the preparation sets the players. The test should then assert that the first player's ControlledRpcTracker no longer has its RPC fence active and that PlayerPrefs "Players" equals 2, on top of the existing checks that online mode is on, there are two unique online players and no exceptions were recorded. A variant where a third machine joins and is kicked should still end with two players.